Closing a request should reject a closure type that does not apply, but the request-status validation checks the closure-type enum by a member name that no longer matches the other callers. The service needs to build again with one consistent name for "no closure".

When the status is Closed, UpdateRequestStatus rejects the request with InvalidData, "Invalid Input: closure_type", if closure_type is ZENDAFENClosureType.None or ClosedAndCancelled. The sibling validation elsewhere checks NoClosure instead. Both are being aligned on NotApplicable, so the enum is probably defined that way now and the old names no longer compile. I keep the rule itself unchanged and only swap the member name. The same cleanup is happening to other enums (MenuMaster Invalid becomes None, PrintType NoPrint becomes None, APIReturnCode Success becomes Ok), so those callers need the same treatment.

This file also has a private EscapeSqlText that returns null for null. Its copies in other files disagree: one returns an empty string for null, and another neither checks for null nor uses MySqlHelper. They are all going away, so I drop this one too. I still need to confirm nothing in this file calls it. A test should check that Closed with NotApplicable or ClosedAndCancelled returns InvalidData, and that a proper closure type passes validation.